The test fixture picks server ports by binding to port 0 and releasing them, so it gets ephemeral ports. Another test's outgoing connection can grab one before the server binds, which makes tests fail intermittently. Ports should come from outside the ephemeral range.

Today FreePorts starts one TcpListener per requested port on IPAddress.Loopback with port 0. It reads back the ports the OS assigned and stops the listeners. Those ports always come from the ephemeral range, which starts at 32768 on Linux. That range is also where the OS draws source ports for outgoing connections. Between Stop and the server's own bind, a client socket elsewhere in the test run can land on the same port, and the server then fails to start. Binding to 0 can't avoid this, because the OS will only hand back ephemeral ports that way.

My plan is to draw random ports from 20000 up to, but not including, 32768. I keep each one only if the existing PortIsFree check passes, drop duplicates with Distinct, and take count of them. The source is an effectively endless Repeat sequence, so it only stops once enough ports are found. A small race with another test choosing the same low port is still possible, but outgoing connections no longer compete for it. I'd document the reason on the method. A useful check is that the returned ports are distinct, below 32768, and the right count.